In the document class, `Wczytaj` and `DodajPozycje` use local names that say nothing about what the variables hold. `flag` is really the method's return result, and `num` is really the count of matching positions for an EAN. That makes the methods slower to read and easier to misread when someone maintains them. The wanted outcome is that these locals have descriptive names matching the naming used elsewhere in the code, with no change at all to behaviour, SQL or return values.

Today `Wczytaj(int _id)` sets a `bool flag` to true only when the reader returns a row for the given IdDok, and then returns it. So the variable is simply the method's result, and `flag` collides in meaning with the `flaga` field that the same method fills from the row. That is confusing to read. In `DodajPozycje`, `decimal num` holds the result of the COUNT(id) query over pozycje_detal for the EAN and document. It stays 0 when `probuj_aktualizowac` is false or the query throws, and `num == 0m` decides whether to INSERT a new position. The name hides that this is an "already exists" check.

I'm renaming `flag` to `rt` and `num` to `istnieje`. This fits the Polish, intent-describing names used across the project, in the same spirit as the related cleanups that rename `num` to `item` and `flag` to `utworzono` elsewhere. I'm not restructuring anything. I could turn `istnieje` into a bool or drop the empty catch, but either one would change semantics, so that belongs to a separate task. Keeping the decimal type and the `== 0m` comparison means the control flow stays exactly as it is.

The renames are purely local, so nothing outside these methods needs to change. Both names are method-local, but a local can still share a name with a field and hide it. I still need to check that `rt` and `istnieje` aren't already declared in those method scopes. A test should confirm that `Wczytaj` returns true and fills the fields for an existing IdDok and false for a missing one. It should also confirm that `DodajPozycje` inserts when `probuj_aktualizowac` is false or the EAN isn't present, and takes the existing-row path when the count is non-zero.